A milestone condition tied to a boolean ScriptableObject variable never works out whether it is met. It should be met when the variable matches the chosen comparer, "Is" or "Not". It should count as met when no variable is assigned, so that designers can gate progression on game flags.

BoolVariableCondition derives from ProgressionMilestoneDataConditionBase with IsComparer and BoolVariable_SO. The generic base GenericDataCondition declares bGetConditionMetStateInternal as abstract and routes bUpdateConditionMetState through it. The class has event listener hooks, but it does not implement that evaluation. So a condition list cannot check this condition at all. I need to override bGetConditionMetStateInternal. The method reads m_eTCompareValue.bValue, returns it directly for Is, and returns its negation for Not. The check target and source do not matter here, because the variable is a static source.

For edge cases, a missing variable returns true, the same way the collection base treats a null array as passing. Any other comparer value throws NotImplementedException, so a new enum member cannot slip through silently. A test should build lists with both comparers over a fresh BoolVariable_SO. It should check that Is is false and Not is true at first, that both flip after setting bValue to true, and that Not with no variable is met.